The test suite does not yet pin down several traffic and pedestrian behaviours that are easy to break without anyone noticing. A car held at a side road's red light must still wait for crossing traffic once the light turns green. Kinematic traffic cars with no brake light must still slow down without throwing errors. A path must be found over the waypoints of the loaded cells even when some lanes lead nowhere. A knocked-down walker must not set off. A waving pedestrian must stop when told to. Add tests that hold all of these in place.

The existing traffic test makes a car at an entry give way to another of the system's cars. It registers that car as a priority vehicle on the entry's first additional priority, then watches the car's speed. It checks that the car slows or meets a red light, but it never checks the underlying relation: that the car now counts as waiting on the crossing car. TrafficLogic has a non-public Depends method that answers that question. I call it by reflection right after the priority vehicle is registered. I prefer that to widening its visibility just for a test. The comment notes that a stand-off between the two cars is forced open, so Depends returning true is the expected result there.

The red-light case is a separate gap. A car standing at a stop waypoint with additional priorities could leave as soon as the light changes and skip the give-way check, because the stop was what held it. The new test finds such a car, meaning one nearly stopped and close to the waypoint's position. It registers a crossing car and waits for the light to turn green. It then asserts the car's speed stays exactly zero for a few seconds. Once the crossing car is removed, the car must move past that waypoint within a short window. I use Speed from the logic itself, not the body's velocity, so a small physics jitter does not make the test flaky.

Kinematic cars driven by SimpleTraffic probably reach for their brake light when slowing. A car whose BrakeLight is null could then throw and stop updating. I clear BrakeLight on every SimpleTraffic before the cars spawn, which is why the test first asserts that no cars are there yet. I then record each car's speed over time until one has dropped by more than a small margin. I also capture console output for the run, because an exception in an update may only be logged and not fail anything directly. I assert that the log has no NullReferenceException, and I restore the console after watching.

For pathfinding, the loaded cells leave dangling lanes: some waypoints have null Destinations or a null entry in them. The test first asserts that such a waypoint really exists, so it keeps exercising that case. It then checks that FindPath from a waypoint with several destinations to its second destination is just the two-element path. It also checks that FindPath to an unconnected waypoint returns null rather than throwing or looping. I don't assert anything about longer routes, because the graph shape depends on the loaded cells.

On the pedestrian side, the walker test already checks a walked path. I extend it by sending the walker back to its first point and marking it dead before it sets off. After a wait, LastTarget must not be that point, so a dead walker does not keep walking. The waving test now calls StopWave and asserts that the animator's Wave flag stays false for a couple of seconds.

Only tests change. Each test depends on scene conditions such as cars reaching a red light or a car slowing. So each starts with an explicit assertion where the setup could fail, which keeps a missing scenario apart from a real regression.